The game's regression tests have gaps and a couple of fragile spots. The can-scoring test only checks the score once, at the end, so it would miss a point that is awarded late or counted twice. Nothing checks that a player can leave a finished casual game, go Home and start a level from level mode. The three-star result screen is checked for text and saved prefs but not for how the stars end up. The layout-cycling and ad-frequency tests need updating so they match the current game and don't depend on tight timing. The suite should cover these flows reliably.

Right now the tests drive the game through `Play` with a script of commands and inspect the output lines. The scoring test hits can1 on sideBox and floor, marks it gone, hits can3 with the Ball, waits and shows once, and then asserts that the single texts line starts with three balls left and one point. That proves the end state but not when the point shows up. If scoring only happened when the can disappears, or if the floor hit and the removal each added a point, one final snapshot might not catch it.

So I want a `show` right after the floor hit and a short wait, before `gone can1`, and then the usual one at the end. Because there are now two texts lines, `Single()` no longer works. I'll use `Assert.All` so every snapshot has to start with `ballsLeft "3" | points "1"`. That pins down two things: the point is already there after the can lands, and the count does not move when the can is removed or when can3 is struck. The existing kinematic checks on can3 stay as they are.

The casual end-of-game test stops at the final card with the best score. I'll keep its assertions and extend the same script: click Home, wait, click Play, click `l-e-v-e-l-Mode` (the button name is odd, but that is the name the script has to click), click level-3, and then assert that the output contains "loaded level-3". Doing this in the same run matters, because it exercises the real path from a finished casual session, with prefs already written, back into level mode. A fresh test that starts at the main menu would skip that. I'll rename the test to say the final card leads on to level mode.

For the three-star test I'll add a `where star` after the result screen is shown and before Next, and assert the single "star at" line ends with scale (0.80, 0.80, 0.80) and is active. That checks where the star animation finishes, not just the rank text. I still need to confirm that 0.80 is really the intended final scale and that five seconds is enough for the animation to finish.

The layout-cycling test currently clears five rounds and expects 15 balls and `layout4(Clone)` as the newest layout. I'll make it four rounds and expect 14 balls, which keeps the rule of one extra ball per clear. The newest layout should still be `layout4(Clone)`, and no Exception should be printed. I'll check the casual layout list so I know that four clears really lands on the fourth layout again. I'm inferring that from the test name, not from reading the layout code.

The ad test builds eight games with waits of 0, 0, 20, 40 and so on before the throws. Those are close to the 20-second limit, so small timing drift could flip whether an ad is allowed. I'll use 12 for the second game and 25·k for the rest. The first gap stays short, to check that a too-early ad is held back, and the later ones clear the limit with some room. The expected results don't change: seven Android full-ad calls, and the shows are Chartboost, five AdMob, then Heyzap rewarded. All of this is test-only work. I'll run the whole suite to make sure the longer scripts still finish and that no other test relies on the old single-line output.